In ConfigureDepartureSensorOthersToTask.Create, the sensor parameter is named routingSensor even though its type is DepartureSensor. The name misleads readers and named-argument callers about what the method expects. The parameter name should match the sensor type it takes.

Create takes a DepartureSensor but calls the parameter routingSensor. It then passes that parameter to ShowConfigurationPanelSubtask, which is typed on RoutingSensorConfigurationFocusView. The naming probably leaked from that focus view's name. The doc comment explains that the sensor is shown through the routing sensor focus view type, so the view being a routing view is deliberate. Only the parameter name is wrong. I'll rename it to departureSensor and update its single use when building the subtask.

Behaviour does not change: the same object goes to the same subtask, in the same order, before ClickRouteDestinationViewSubtask and ToggleRouteOthers. Positional callers are unaffected. Any caller using the named argument routingSensor would break, so I still need to search the project for those. I'll leave the view type and the doc comment as they are, since both describe the view correctly. No new test is needed beyond the existing build and tests still passing.